When a client pulls a file, the scan service currently accepts any path it is given, including files outside the scan folder such as the program itself. Pulls should only be served from the "扫描SCAN" folder. A bare file name should resolve inside that folder, and anything else should be refused.

Right now OnDmtpFileTransferring sets IsPermitOperation to true at the start and, for a pull, only logs the request. Any ResourcePath goes through unchanged. The scan directory is only computed in the push branch, so the pull branch has nothing to check against. I'll move the directory computation above the branch. For a pull, I'll combine ResourcePath with that directory and normalise it with Path.GetFullPath. Path.Combine returns an absolute path unchanged, so an absolute request is judged as-is. Normalising also collapses any ".." segments.

I'll permit the request only if the parent directory of the resolved path equals the full scan directory, compared case-insensitively. A prefix check with StartsWith would also admit a sibling like "扫描SCAN2", so I'm not using it. The exact-parent rule also rejects subfolders, which seems acceptable for flat scan output. An empty or null path is rejected. When the request is accepted, I'll write the resolved full path back into ResourcePath so the transfer reads from the folder. The test should pin down both sides: "scan1.pdf" is permitted and rewritten to the full path, and the executable in the base directory is refused.